The column-index fields for surnames in the XlsModifier converter all end in "Past": BornPast, FatherPast, MotherPast, the grandparent, bride and midwife variants, and so on. "Past" is a misleading name for a last name. Anyone reading ModifyExcel, or the doc comment that describes the loop's stop condition, has to guess that "Past" means surname. Please rename these fields and the related local variable so the names clearly say "last name". The change is for readability only. The converted workbook must come out exactly the same as before.

Right now ModifyExcel starts at row 2 and walks the first sheet of the source. It stops at the first row where both the BornFirst cell and the BornPast cell are empty. For each row it works out a surname. The surname comes from BornPast. If that cell is empty, it falls back to MotherPast when the father's first and "Past" names are both missing (noFA), and to FatherPast otherwise. The result is kept in a local called `past` and written to target column 3. The same "Past" fields feed CreateTestes for the father, mother, the four grandparents, the midwife (Heb) and, in marriage mode, the bride (Braut).

Nothing here is broken in behaviour. The problem is the naming. "Past" reads like a tense or a date, not a surname. The summary comment repeats the word when it says the loop ends at the first row with neither BornFirst nor BornPast. I want every one of these names to say what it holds: a last name.

I'm doing a straight rename from "Past" to "Last" and keeping the rest of each identifier: BornLast, FatherLast, MotherLast, GFVLast, GMVLast, GFMLast, GMMLast, HebLast and BrautLast. I considered "Surname" or "FamilyName", but "Last" sits naturally beside the existing "First" siblings, and keeping the stem means each declaration still lines up with its group. The local `past` becomes `lastName`, not `last`, because `last` would read as "the previous one" in a loop. The doc comment needs the same update.

The fields are declared in another file of the partial class. There, every "*Past" index gets renamed, including ones this method never touches: BRFPast, BRMPast and BrVEPast, all set to -1. If I renamed only some of them, the naming would be half-done, and the next reader would wonder whether "Past" and "Last" mean different things. The numeric values must stay exactly as they are. BornLast stays 18, FatherLast 21, MotherLast 34, BrautLast 15, and so on. Only the identifiers change.

The rename crosses files, so I need to grep the whole project for any "Past" identifier I might miss. That means other methods that read these indices and any death-mode branch further down. The compiler will catch stale references, which makes this fairly safe. One thing to be careful about is not changing unrelated words that happen to contain "Past". Also, the TP1F/TP2F witness columns follow a different naming scheme, and I'm leaving those alone. The fallback logic must keep its exact shape: the noFA test still checks FatherFirst and the father's surname column, and the choice between mother and father surname stays the same.

A test should show that output is identical. I'd feed a small birth sheet through the converter before and after the rename and compare every target cell. The sample should include a row with an empty born surname and a father present, a row with no father at all, and a run that ends on the first row where both born-name cells are empty. A second sample with "Trau" in the sheet name would confirm the bride column, and one with "Sterb" would cover death mode. If the saved workbooks match cell for cell, the rename is complete and nothing else moved.